The serial test screen never shows what arrives on the port. Under Mono, text sent from the other end of the link never appears in the receive box, while sending works. The screen waits for the port's data-received notification, and Mono does not raise it. Received bytes should appear in the receive box while the port is open, as a string or as space-separated hex depending on the chosen format. Incoming data must be picked up without touching the UI from another thread, and nothing should be read once the form has closed.

Right now the constructor subscribes port_DataReceived to port.DataReceived. That handler sizes a buffer from port.BytesToRead and reads into it. It then formats the bytes as text or hex, depending on comboFormat, and marshals the append to txtReceive through BeginInvoke. All of that hangs on the event firing. Mono's SerialPort does not raise DataReceived, so the handler never runs, and the receive side is dead even though btnSend works.

I'll poll instead, using a System.Windows.Forms.Timer in the designer code with a 100 ms interval. It is enabled at startup, and its Tick reads whatever is waiting. A forms timer ticks on the UI thread, so the BeginInvoke goes away and the handler appends straight to txtReceive. It can also read comboFormat without crossing threads, which the old handler did not do, since it read comboFormat from the event's thread. I considered a background thread blocking on Read, but that brings back marshalling and needs clean shutdown when the port closes. I also considered enabling the timer only inside Open, but that touches the open/close logic for no real gain. A cheap guard keeps an always-on timer harmless.

That guard matters. The tick returns early if the port is not open or BytesToRead is zero. That covers the time before Open and after Close, and it avoids creating empty arrays. The read uses the count n that Read returns, not the array length, so a short read only formats what came in. In SerialForm_Closed I'll disable the timer before closing the port, so no tick lands on a closed port or a disposed form. Hex output keeps its trailing space, so consecutive chunks stay separated. I'll add a line to the header comment explaining why polling is used.

The test should open COM2 against a socat pty bridged to a local TCP peer. It sends "hello" and checks that the peer receives it, then writes "ok" from the peer and waits for txtReceive to read exactly "ok". That pins down that polling delivers data, with no duplicates or stray bytes. Closing should then leave port.IsOpen false.